Several small rules in the game manager are wrong. Solo play time is recorded at about half the real rate: ten seconds of play adds roughly five to the per-player-count total. After joker swaps, the last meld on the table never has its type re-derived. Taking a joker back during a swap renames the wrong card in the player's hand. When the player has never touched the one-joker setting, melds with several jokers are still allowed. The comment on the refused second draw also misdescribes input blocking. Play time should track wall-clock seconds, and these meld rules should behave as intended.

The play-time counter only steps when (int)Time.time is greater than lastTime + 1. Since lastTime is then set to the current whole second, each increment needs two seconds to pass, so the total grows at half speed. I want to compare against lastTime directly so each new whole second adds exactly one. The existing test only checks an absolute range of 4 to 6 after waiting 10, which matches the halved rate. It should instead read the stored value before waiting and assert that the difference is 9 to 11. The pause check that follows still has to hold, because the counter is gated on playingTheGame.

The meld re-derivation loop runs while num45 < meld.Length - 1, so it skips the final meld. Any meld whose type changed through a joker swap keeps a stale type if it is the last one. The bound should be meld.Length. In the joker-swap step, joker2 is added to the meld and removed from the hand. The code then renames whatever card now sits last in the hand, which is unrelated to the swap. The name belongs on step.joker2 itself.

For the joker limit, PlayerPrefs.GetInt("oneJoker") returns 0 when the key is absent. That means a fresh install takes the multi-joker branch. Giving the lookup a default of 1 makes an unset preference behave as one joker, which is probably the settings screen's default. I should confirm that against whatever writes that key. The comment above the refused second draw claims blockInput stays true until a later SetCard. I need to check ShowError. If it resets blockInput to false, the comment should say so, since the player can still meld and discard after the error. That is a comment fix only and changes no behaviour.